If a program's first Steam call is to add a callback, the callback is registered against a null plugin handle. It never fires. For example, an overlay-shown handler added at startup stays silent even when the overlay opens. Removing or clearing callbacks as the very first Steam call has the same problem: it acts on a null handle instead of the real plugin. Every callback entry point (AddCallback in all its delegate forms, RemoveCallback and ClearCallbacks) should reach the real plugin whatever order the program calls things in. The caveat about this in the GetPlugin documentation should then go away.

Right now every public Steam member is supposed to call GetPlugin first. That lazily fills the static self from Steam_Steam_get the first time, guarded by loaded. The callback methods are the exception. The comment on GetPlugin says so, and a comment inside the Callback0Delegate overload of AddCallback admits that a callback added before any other Steam member has run is registered against IntPtr.Zero. The same is true of the Callback1, Callback2 and Callback3 overloads, and of RemoveCallback and ClearCallbacks. They all pass self as it stands to the native function. Until something else has triggered GetPlugin, that is the zero handle.

The fix is to call GetPlugin at the top of each of those six methods, the same as every other member. I put it first in AddCallback, before the null-delegate check. That way the behaviour does not depend on whether func is null, and the plugin is fetched consistently on entry. The null check still returns IntPtr.Zero, and the GCHandle handling stays as it is: the handle is freed on failure and ownership passes to native code on success. One alternative is to leave the methods alone and tell callers to touch some other Steam member first. That only writes down the bug. Another is to fetch self in a static constructor. That would change when the native getter runs for the whole class and would not match how the other plugin classes work. The CIGI connector class has the same gap in its Remove and Clear callback methods and needs the same one-line fix, with its GetPlugin comment updated to match. Other plugin wrappers, such as the VRPN client and GPU monitor, probably deserve a look for entry points that skip GetPlugin.

GetPlugin itself is not synchronized, and I am not changing that. Two threads calling AddCallback first at the same moment may both call the native getter. The doc comment already says so, and I keep that sentence while dropping the exception about callback methods. Since GetPlugin is now called in more places, the race is no more likely than for any other member; it simply covers more entry points.

RemoveCallback needs the fix as much as AddCallback. An id returned by AddCallback only means something to the real plugin instance. Handing it over with a zero self would probably report false even for a valid registration. ClearCallbacks against zero would silently clear nothing.

The test should reset the private static loaded and self fields through reflection before each step, to imitate a fresh process. First it adds an OVERLAY_SHOWN Callback0Delegate as the first Steam call, calls ShowOverlay, and checks that the callback fired exactly once. Then it resets again, checks that RemoveCallback with that id returns true, adds a second callback, and resets once more. Finally it calls ClearCallbacks first and fires the overlay again, and the count should still be one. That pins down that all three kinds of entry point fetch the plugin by themselves.